When the server reports the session as expired or invalid, several heartbeat ticks that overlap can each notice it. Each one then stops the heartbeat and raises OnSessionExpired, so the app may react twice, for example by showing the login prompt twice. A late tick can also stop a heartbeat that a handler has just restarted. Each expiry should raise the event once and leave a new heartbeat running.

Today SendHeartbeat awaits the server call. On an expired or invalid response it calls StopHeartbeat and then fires OnSessionExpired on the timer thread. The timer can fire again while a request is still pending, so two in-flight ticks can both get the failure. Both then stop the heartbeat and both raise the event. Worse, the handler for the first one may call StartHeartbeat. The second tick then arrives late and calls StopHeartbeat on the new timer, which kills a heartbeat that should be live.

I capture _heartbeatTimer at the start of the tick. At expiry, under a dedicated _expiryLock, I act only if that timer is still the current one. That check makes each tick tied to the heartbeat it belongs to. I raise the event outside the lock so that a handler calling StartHeartbeat does not run while holding it. A simple bool guard would not be enough, because it cannot tell a stale tick from one for a restarted heartbeat. I still need to check that StopHeartbeat clears or replaces _heartbeatTimer, and that StartHeartbeat creates a new instance, so the reference comparison actually means something. A test should run two overlapping ticks against an expired response and assert the event fires once. It should also check that a stale tick after a restart leaves the new timer running.